Preparing a booking sheet order for editing no longer fits the business layer's current booking sheet members. When a saved customization points to a customization or element that no longer exists, the editor should fall back to the default configuration while still reporting the error. Prefilling confirmed quantities, when the user's setting enables it, should apply to suggested and final suggested booking sheets, not the types checked today. The after-save and after-cancel steps must also reach the booking sheets presenter in a way that compiles. Otherwise users end up with broken layouts or empty quantities.

When the configuration load reports an error, the code switches on `BookingSheetConfigurationError`. Today it falls back to the default configuration only for `DifferentConfigurationSaved` and `CustomizationVariantNotFound`. The error still goes back to the caller either way. Later, if `GetIsPrefillBookingSheetsConfirmedQtyEnabledAsync` is true, it prefills confirmed quantities, but only when `_bookingSheetOrder.Type` is `Order` or `DistributionSales`. Then it calls `SetAsNotNewAsync` and finally sets `_isPreparedForEdit`. The business layer now names the configuration errors and booking sheet types differently, so these checks no longer point at the right cases.

The fallback belongs with the errors that mean the saved customization can't be applied: `MissingReferencedElementInCustomization` and `MissingReferencedCustomization`. In both, something the customization refers to is gone, so using the default is the sensible recovery. Every other error is still only reported. For prefill, the quantities to confirm come from suggestions, so the check should be `FinalSuggested` or `Suggested`. I considered widening the condition to every type, but prefill shouldn't run for official sheets. The calls on the presenter in the prepare, after-save and after-cancel paths drop the `this.` qualifier. `BookingSheetsPresenter` is probably reached statically now, and I still need to check how it is declared.

The flag stays last, so a throw from prefill or `SetAsNotNewAsync` leaves the order unprepared and the next call retries everything. Related enum and member renames in payments, statistics and activities code need the same treatment, and I should grep for other uses of the old error and type names. Tests should cover four things:
- Each of the two missing-reference errors triggers `SwitchActualConfigurationToDefaultConfiguration`.
- Other errors leave the configuration alone.
- Prefill runs for `Suggested` and `FinalSuggested` only when the user setting is on.
- Prefill is skipped for other types.